The X-range setup in the plot code goes through throwaway temporaries (tmpData, tmpMin, tmpMax) before it assigns xMin and xMax. That makes a simple computation harder to read than it needs to be. It should read directly, and the computed range must not change.

Right now the plot collects every data point's DT from VisibleSeries as Unix milliseconds into a list called tmpData. It takes Min and Max into tmpMin and tmpMax, then casts each to float for xMin and xMax. The intermediate names add nothing. I'll rename the list to something that says what it holds, timestamps, and assign the casted Min and Max straight to xMin and xMax. I'm keeping the materialized list rather than enumerating the query twice, so the SelectMany still runs only once. Other files get the same kind of tidy-up, where a local is assigned and then copied.

This is purely a readability change. The casts, the order of evaluation and the empty-sequence behaviour stay exactly as before. With no visible points, Min still throws just as it did, and I'm not changing that here. A test with a couple of series should show that xMin and xMax are the same as before.